When a penalty is paused while the keeper is waiting to react or mid-dive, his wall-clock timers keep running during the pause. After resuming, he jumps ahead as though no pause happened, and that can decide whether the shot scores. The pause should freeze the keeper completely, so play resumes exactly where it stopped.

Right now Update returns early when GlobalData.pauseState is set, but the keeper's timing is measured against Time.realtimeSinceStartup, which doesn't stop for a pause. So timeStart, blocketTime and timeAtSpeed fall behind real time while the menu is open. On resume the check that timeStart is still ahead of realtimeSinceStartup has probably already passed, and updatePosition acts on stale timers. I'd rather shift those timers than switch them to scaled time, since the rest of the script probably assumes real time and changing the clock source would touch much more code.

My plan is to note when the pause begins, once, using a sentinel of -1. On the first unpaused frame I add the elapsed pause to all three timers and clear the sentinel. A repeated pause simply repeats that process. Other fields that depend on real time still need checking. The test should pause during a real swipe-driven dive and assert that the shot still scores after resume.